The RESET message class in EPADravetroProtocol_V8 clamps and validates RESET_BXNL, RESET_MSGL and ID against limits held in the shared CDATATYPE type, not in the class itself. A reader cannot see what range or step applies to a field without chasing that type, and the class depends on it staying unchanged. I want each field's limits spelled out where they are used: -999 to 9999 in steps of 0.01 for the two length fields, and 0 to 4294967040 in whole steps for ID. Clamping and validation behaviour must stay the same.

Right now the RESET_BXNL and RESET_MSGL setters, when given a new value, clamp it to CDATATYPE.MINRELATIVETIME and MAXRELATIVETIME. They then store it only if IsValidRESET_BXNL or IsValidRESET_MSGL accepts it, and raise OnPropertyChanged when _SendNotification is set. The validators scale by 1000 and compare as Int64 against the same min and max. They reject anything that is not a multiple of RESOLUTIONRELATIVETIME, unless it equals the maximum. ID does the same in uint arithmetic against the POSITIVEWHOLENUMBER constants. All the real numbers live in CDATATYPE.

The problem is that the field's range lives in the shared type, not in the class. The comments in the other protocol's generated code already state field-specific ranges inline, for example -999 to 9999 for the length fields BXNL and MSGL. So I put the literals straight into this class: 9999m and -999m for the two length fields, a resolution of 0.01m, and 4294967040u and 0u for ID with a step of 1u. I write them in the same statement shapes as before. The class then reads the same as the other generated classes and no longer depends on CDATATYPE for these fields. I could add per-class named constants, but that just moves the lookup one step away, and the literals match how the sibling code states its limits.

Because these literals replace the constants, I have to be sure they are the values the fields are meant to have. Otherwise this quietly changes behaviour. For the length fields, the other file's comment agrees with -999 to 9999. For the relative-time resolution and the ID bounds, I should still check them against the protocol definition rather than assume.

There are a few edge cases. The clamp runs before validation, so an out-of-range value is pulled to the nearest limit and stored, not refused. A value that is in range but off the 0.01 grid, such as 1.005, fails the modulo check against 10 and is dropped without notice, while the property-changed event still fires. Convert.ToInt64 rounds the scaled decimal, so fractions below a thousandth are rounded before the modulo test. That is how it works today, and I leave it alone. For ID, uint.MaxValue is 4294967295, so anything above 4294967040 becomes 4294967040. The checks against 0u and the modulo by 1u can never fail for a uint. They are harmless and keep the shape of the other validators, though the compiler may warn about the comparison.

Beyond this class, the same replacement probably applies to the other generated message classes that still refer to CDATATYPE. Those need a look so the protocol stays consistent. The other project's setters are being cleaned of redundant repeated nullable casts on their limit comparisons, which is the same kind of tidy-up. Once nothing refers to the CDATATYPE constants, that type can be reviewed separately.

A test should set RESET_BXNL and RESET_MSGL to 10000 and expect 9999, and to -1000 and expect -999. It should check that 12.34 is stored, and that 12.345 leaves the previous value in place while still raising the notification. For ID, setting uint.MaxValue should give 4294967040, and an ordinary value like 42 should be stored unchanged. Each case should hold both with _SendNotification on and off.